The wrapper layer around the Leadtools objects is full of casts that do nothing: an int cast to System.Int32, a string cast to System.String, a bool to System.Boolean, a Point result cast to System.Drawing.Point, array fields cast to their own type, values boxed to object for an object-typed parameter or return. In the raster overlay attributes wrapper almost every property setter carries one. They add noise, trigger analyzer warnings, and make the few casts that really convert types (enum mappings, for example) hard to spot. Clean them out without changing behaviour.

In the raster overlay attributes wrapper, each explicit interface property forwards to `_theObject`. Today the setters wrap `value` in a cast to a CLR type: `(System.String)` for ActivationLayer, Label, Subtype, Description and Type, `(System.Int32)` for ImageFrameOrigin, FramesInOverlay, RoiArea, BitsAllocated, Columns, Rows and BitPosition, `(System.Boolean)` for UseBitPlane, AutoProcess and AutoPaint. The interface declares these properties with the C# keywords `string`, `int` and `bool`, which are aliases for those same types. The casts are identity conversions and compile to nothing. Origin is similar: `value.ToPoint()` is cast to `System.Drawing.Point` before being assigned to `_theObject.Origin`. Since the cast sits there and the code builds, ToPoint probably already returns that type. I will check its signature before I remove the cast.

The cause is probably a consistent generation style that added a cast everywhere, whether it was needed or not. The same pattern runs through other wrappers, so I am doing them in one pass. In the region transform wrapper, the offset and scalar setters cast to `System.Int32`. The typed array indexers cast `value` to short, float and double when assigning into `_Int16Data`, `_SingleData` and `_DoubleData`. In the raster image wrapper, `srcImage._theObject` is cast to `Leadtools.RasterImage`, the `_palette` and `_points` buffers are cast to their array types, and `DitherData` and `Data` are boxed to object on return. A static field also passes `(object)x` into the RasterColor constructor.

The rule I follow is simple. A cast goes only if the compiler already does the identical conversion implicitly. For each one I check that the declared types really match: that `srcImage._theObject` is declared as `Leadtools.RasterImage`, that `_palette` is a `Leadtools.RasterColor[]` and `_points` a `System.Drawing.Point[]`, and that the indexer value types match the array element types. The enum casts such as `(Leadtools.RasterByteOrder)order`, `(System.Drawing.Drawing2D.FillMode)fillMode` and `(Leadtools.RasterRegionCombineMode)combineMode` stay, because they map between the wrapper's own enums and the toolkit's. So does the `(long)` on the user data length. Those are real conversions.

There is one subtle edge. Dropping `(object)x` in the RasterColor initializer can change which overload is chosen if RasterColor has a constructor that takes `Leadtools.RasterColor` directly as well as one that takes object. I need to look at the constructors there before I accept that change. The object-returning getters are different: returning a value where object is expected boxes it the same way as the explicit cast, so that is safe. If `DitherData` or `Data` is already a reference type, no boxing happens either way.

While I am in the raster image wrapper, SetRowColumnCompressed keeps a local `ret`, assigns the toolkit result to it and returns it. Returning the call result directly is equivalent and drops a dead initializer. The buffer conversion through `Buffer.BlockCopy` into `tempCRB` and the try/catch around it stay as they are.

None of this should change behaviour, so the test is really that the build is clean and existing round trips still hold. Setting and reading back each overlay attribute, including Origin, should give the same values. Copy-constructing a raster image from another wrapper should still work. The static RasterColor field should still hold gray 128,128,128, which would catch a wrong overload being picked.